In the async queue, the field holding the completion source that signals "an item is available" is named `tsc`, and the locals in `WaitForItemAsync` and `Enqueue` are `tscLocal`. Everywhere else in .NET code, TaskCompletionSource is abbreviated `tcs`, so the name reads like a typo and slows down anyone reading or searching the code. The wanted outcome is that these names follow the usual convention, with no change in behaviour. This is part of a naming tidy-up across the caching code.

The queue keeps a `TaskCompletionSource<bool>` that is pending while the queue is empty. `Enqueue` completes it only on the change from empty to non-empty, and does this outside the lock. `Dequeue` replaces it with a new one, passing `cancellationToken` as its state object, when the queue empties. `WaitForItemAsync` copies it under the monitor, registers a cancellation callback that calls `TrySetResult(false)`, and then awaits it. All of this works. The one problem is the name: `tsc` is a transposition of the conventional `tcs`, and it shows up in the field, in two locals and in the lambda capture.

I'm going to rename `tsc` to `tcs` and `tscLocal` to `tcsLocal`, and change nothing else. The locking, the empty-check, the doc comment above the field and the place where completion happens outside the lock all stay the same. I'm not tempted to restructure the await or the cancellation registration here, because that would mix a behaviour change into a rename. The field is private, so nothing outside the class depends on the name. I will still search the project for any leftover `tsc` references, for example in reflection-based tests, to be sure the build is clean.

The other caching files are getting similar clarifying renames at the same time, such as `depth` to `currentIndex` and clearer dictionary names, so this fits the same tidy-up. A test isn't needed for a private rename. If one is added, the existing behaviour is what it should pin down: `WaitForItemAsync` completes after the first `Enqueue`, it blocks again after the queue is drained, and it returns once the token is cancelled.